The test methods in JobTests all start with a numbered prefix such as J1_, J3_ or J15_ in front of a descriptive sentence-style name. The numbers carry no meaning in the test runner or in the code, and they are uneven: two tests share J3_. They also have to be renumbered or left out of order whenever a test is added, split or removed. The tests should be named only by the behaviour they describe, so the names read cleanly in test output and stay stable as the suite changes.

Every [Fact] in JobTests is named with a "J" number, an underscore, and then a plain-English description: J1_SplashLoadsTheMenuAfterOneSecond, J9_PauseFreezesTheGameUntilResumeOrMenu, J15_ZipLineCarriesThePlayerToItsEndAndGivesBackTheControls, and so on. The descriptive part already says what each test checks. The prefix adds a sequence that nothing in the file relies on, and it is already inconsistent: J3_PlayerRunsAndJumpsOnATapNotOnUi and J3_PlayerIsLaunchedByPadsTurnedByWallsAndJumpsOffAlongTheNormal share the same number.

That duplicate shows what the numbering costs. The moment one area needs two tests, the scheme either breaks or forces a renumbering of everything after it. Renumbering churns names that tooling, filters and anyone's notes refer to, for no change in behaviour. The numbers probably once mapped to a list of jobs the game has to do. That list is not in the code, and a reader cannot use the number without it, so the prefix only adds noise.

I could fix the numbering instead: give the second J3 its own number and shift the rest, or use J3a and J3b. That keeps the fragile part and makes the churn worse. I could also group related tests into nested classes or put the job number in a trait. But nothing in the file uses grouping, and that would reshape the suite beyond what is needed. Dropping the prefix and keeping the descriptive name as it is is the smallest change that fixes the problem.

The one thing to check is collisions. Once the prefixes are gone, the two former J3 tests still have different names, PlayerRunsAndJumpsOnATapNotOnUi and PlayerIsLaunchedByPadsTurnedByWallsAndJumpsOffAlongTheNormal, so no two methods in the class end up with the same name. The private helper Orders, which builds permutations for the standings test, has no prefix and needs no change. The test bodies stay exactly as they are: the calls to Play.From, Play.Level, Play.Race, Engine.Run and Engine.Frame, PlayerPrefs, and the assertions. Only the method identifiers change.

Outside this file, I should probably search the project for the old names. A CI filter, a run script, or a document might select tests by a string like "J7_", and it would quietly match nothing after the rename. I'm told no other code file changes along with this one, so any such reference would sit in configuration or documentation. I still need to look for one rather than assume there is none. xUnit finds tests by the [Fact] attribute, not by name, so discovery itself is not affected.

No new test is needed, because behaviour does not change. The check is that the suite still finds and runs the same number of facts, sixteen methods with the attribute, all passing as before, and that the runner output now lists them by their descriptive names. If any of them fails after the rename, the cause would lie elsewhere, since only identifiers are touched.